When batch processing is switched off, importing a single file can skip relation resolution. This happens when the batch file list still holds entries from earlier, so relations stay unresolved. A non-batch import should always resolve relations after the file is imported.

Right now the decision to call migrator.Manager.ResolveRelations() looks only at batchFile.ListaPlikow. It resolves when the list is empty, or when the last entry's FileName matches the current fileName. The list can be non-empty even though the user has unchecked checkBoxPrzetwarzajWsadowo, probably left over from an earlier batch selection. In that case a standalone import of a file that is not last in that stale list never resolves relations. The intent in the comment is "single file means always resolve", so the condition should key off the batch-mode checkbox, not only off the list contents.

I'll add !checkBoxPrzetwarzajWsadowo.Checked as the first alternative and keep the existing list checks. That way batch mode keeps its once-per-batch behaviour, and the empty-list case still resolves as before. Clearing the list when batch mode is turned off would be an alternative, but it touches state elsewhere that still needs a look. I'll update the comment to say "batch mode off". A test should cover batch mode off with a non-empty list whose last entry differs from fileName, and expect ResolveRelations to run. It should also check that batch mode on with a non-last file still skips it.